This form never sets up its working storage or its literals. Its message, edited amount, indicator and menu line areas, the dollar-amount edit picture, and the space the message is compared with are missing, so amount formatting and message checks cannot work. It should start like its sibling forms.

Right now `_MF_INITOBJ0` is empty and the class has no `_MF_INITOBJ1` or `_MF_INITCLS`. I expect `_MF_OSBLOCK` and `_MF_LITBLOCK` stay unset, and any code that edits an amount or reads the menu line would fail. I still need to confirm where the runtime or constructor calls these initialisers. The sibling forms changing alongside already use one pattern. The instance method allocates the block and fills it all with spaces (byte 32). The static method builds the literal bytes. I follow that pattern instead of filling fields lazily in the event code, so every form behaves the same.

Here the block is 154 bytes: message 0..29, edited amount 32..48, indicator 56, menu line 64..153. The menu line runs 90 bytes, which matches the 64/90 reads a sibling form makes. The literal block holds the `$$,$$$,$$$,$$9.99` picture at 0..9, the signs "$.," at 10..12, and a trailing space at 13. Callers must use offset 13 for that space.

A test should check three things:
- After construction the block is 154 spaces.
- The literal table has 14 bytes.
- An amount renders through the picture, and a blank message compares equal to space.